The shared libraries this client builds against now use the Jalrotor prefix where they used Mto: the exception library and its error-code enum, the message-box helper and the data types. This helper still imports and calls the Mto names, so it no longer compiles against the current libraries. The same holds across the client. The helper's behaviour must stay exactly as it is. That covers the validation messages for a missing value or a right name that is too long, and the delete and overwrite confirmation dialogs for right templates. The client should build again without users noticing any change.

Today this helper imports MtoExceptionLib and uses it in two ways. When a right name is missing or too long, it sets the view model's ErrorText from ExceptionResource. It looks the text up by passing MtoExceptionCode.MisingValueText.ToString() or MtoExceptionCode.RightMaxLengthError.ToString() as the key. It also opens dialogs through MtoMessageBoxHelper.ShowDialog: once for the input dialog inside the try block, and once each for the delete and overwrite confirmations of the selected right template. Now that the libraries carry the Jalrotor prefix, none of those references resolve, so the file fails to build.

I could keep the Mto spellings with using aliases. I'd rather not, because that hides the rename and makes this file read differently from every other caller. The password edit view model, the documents add view model and OuChangeHelper all move to the Jalrotor names directly. So I'm switching the using directive to JalrotorExceptionLib and replacing each use with JalrotorExceptionCode or JalrotorMessageBoxHelper. I'm not touching the control flow, the arguments or the comments.

The one subtle point is the error text. The resource key comes from the enum member's name through ToString(), not from the type name. Renaming the enum type does not change the key as long as the member names stay the same. Here they do, including the existing spelling MisingValueText, so ExceptionResource should still find both entries. That does not hold everywhere in the rename. In the documents view model, MtoContainerType.Document becomes JalrotorContainerType.ContainerDocument. So I'll check that no caller here builds a key from a member that was renamed. The whole solution also needs sweeping for leftover Mto references, since more files change than this one.

A test should pin down that a missing right name and an overlong right name each produce a non-null, localized ErrorText and make the error text visible. That proves the enum-name keys still match the resource file. Beyond that, the client should build cleanly. The delete and overwrite confirmations should still show the formatted text for the selected right template, with the same titles as before.